The method editor view model no longer matches the current LorsaLin object library. That library now uses a smaller set of enumeration values: one configuration level, DigiHuis; change states such as DhGewijzigd; and value types such as DhGeometrie. The older names this view model still refers to do not fit that model. The editor should work against the library as it is now. Linked geometry and CUF files should be copied and read from the correct configuration folder. Edited items and methods should be marked as changed so they get saved. External-reference items should still be recognised.

The view model uses several LorsaLin enumerations directly. It asks `WaardeProvider.GeefWaardeType()` whether an item is `wtExterneReferentie`, both when it decides whether a method-less item shows its geometry file and in the property that reports an external reference. When it saves a method, it sets `WijzigStatus` to `wsAltijdOpslaan` on items and on methods whose mapping or variables were pruned. It resolves the CAD and CUF folders with `NivoType.ntRepro`. All of these belong to the older shape of the library. Other parts of the solution are moving to the consolidated values at the same time: `DigiHuis` as the only level, `DhGewijzigd`/`DhNieuw` for change states, and `DhGeometrie`, `DhTekstBestanden` and `DhRelatie` for value types. This file has to follow.

For each old name I need the value that carries the same meaning. The external-reference check is about an item that holds a geometry file, as the comment near the top says. So `DhGeometrie` is the right value type there. The same value goes into the property getter and into `DhWaarde.WaardeFromString` for the unparametrised geometry link, so all three stay consistent. If only one of them changed, an item written as one type would fail the check that reads it back. For change state, the old "always save" intent becomes `DhGewijzigd`. The inline comment already says the item is saved when it has changed, so that fits. I keep the comment's wording and change only the value. For folders, `ntRepro` becomes `DigiHuis` in both `GeefCADPad` calls in the geometry copy, so the copy target and the file opened afterwards still point to the same folder. The same change applies to the `GeefCUFPad` call that builds the CUF file name.

I could keep a small local mapping that converts old names to new ones, but that only postpones the migration. Every other file is switching to the library names directly, so I do the same here.

The reference tree also changes. `MaakReferentieBoom` currently passes the root's children through `ReferentieBoomBouwer.VerbouwVoorTonen` before it wraps them in the observable collection. I am changing it to use `m_RootReferentieObjectViewModel.Kinderen` directly. I still need to check what `VerbouwVoorTonen` did to the list, and whether any grouping or ordering the tree view relied on has to come from `MaakRootReferentieLijst` now, or from somewhere else.

There are edge cases in the ordering around the geometry branch. The status is set to changed before any method is removed, and `BepaalWaardeStatus` runs before and after the value is assigned. I keep that sequence as it is. The CUF path logic is also unchanged: null still gets a fresh unique file, and an empty `GekoppeldBestand` is still used as given. Only the folder it is built under changes. I should also search the rest of the solution for leftover `wt…`, `ws…` and `nt…` references that the compiler does not catch, for example in XAML bindings or string-based lookups.

Tests should check four things. A method-less item of type `DhGeometrie` gets its external reference set, and the external-reference property returns true for it. Saving an unparametrised geometry link stores a `DhGeometrie` value built from `GekoppeldBestand` and marks the item `DhGewijzigd`. Pruning a method's mapping or variables, and editing an expression, mark the object `DhGewijzigd`. The geometry copy and the CUF file name resolve under the `DigiHuis` CAD and CUF folders. A check that the reference tree shows the root's children in the expected order would cover the `VerbouwVoorTonen` change.